The converters in the XliffKit namespace are hard to read. Variable names such as original_string, new_skeleton and t_string mix naming styles and say little about what they hold, and calls to shared helpers carry fully qualified namespaces or aliases where a plain using would do. I want this converter, and its siblings, cleaned up so the names describe their contents and the code reads consistently. The extraction output and the written skeleton must stay exactly the same. This is a readability pass only, with no change in behaviour.

This method reads the original file into a string. It runs a regex that finds single-quoted literals while skipping doubled quotes. For each match it trims the captured group and leaves the match alone if the trimmed text is empty. Otherwise it records a "string" pair whose text has '' turned back into ' and passes through XmlNodeCreator.ToXmlText. It then swaps the text in the match for an ID from TranslationUnit.StringFromID. Finally it writes the rebuilt skeleton to disk as UTF-8. All of that works. The only trouble is readability: snake_case locals like original_string, new_skeleton and t_string sit oddly next to the camelCase used elsewhere, and TELTATRO.CoreKit.FileSystem.Shared is spelled out in full twice.

I'll rename the locals to contents, skeleton and text, and update the comment that mentions t_string. I'll call FileSystem.Shared directly, which assumes TELTATRO.CoreKit is already imported in this file, so I still need to check its using list. I could add a namespace alias instead, but the sibling converters are dropping aliases such as TMCore in favour of plain usings, so the plain form keeps things consistent. The regex, the empty-text check, the ID numbering from results.Count + 1, the quote unescaping and the encoding all stay exactly as they are.

The sibling converters get the same treatment: meaningful names replace _skelNode, nwst, j1 and similar, redundant Cast and Select calls go, and long generic type names shrink. A test should run this converter on input with ordinary quoted strings, doubled quotes, and a blank '' literal. It should pin the extracted pairs and the byte-for-byte skeleton output, so it shows the renames changed nothing.